The list adapter code is hard to read. It is full of casts that do nothing, such as casting App to Context just to reach ApplicationContext, and wrapping an int in another int cast. It also has throwaway locals that only feed the next line of the bitmap cache lookups. The goal is cleaner, more readable code with exactly the same behaviour. The same clean-up is wanted across the other LMZa files so the codebase reads consistently.

In the adapter's setup, the padding is computed with Common.Dp2Px(4 or 8, ((Context)App).ApplicationContext), depending on App.FSelectorImage. App is probably already a Context subclass, since the code reads FSelectorImage off it and treats it as the application, so App.ApplicationContext resolves to the same member without the cast. I should confirm App's declared type before dropping the cast. When the row number is set, position + 1 is already an int, so the (int) cast does nothing.

In the bitmap branch, xbmp only holds global.FBitmapCacheList[xID] until it is passed to FBitmapCache.Get. The ContainsKey check stays in place, so indexing inline has the same risk it has today. xpath is likewise just a copy of data.Title. Inlining both removes noise and keeps the behaviour the same, including the "as Bitmap" null fallback. I'm not touching the surrounding logic, such as the data.Duration < 0 special case for artist, album and genre images, or the choice between 4 and 8 px of padding.

The other files get the same treatment: inlined temporaries, dropped (ListView) and (object) casts, and (int)AType casts removed where GetCategoryMusicList and FCurrentPlayListType probably already take that type. That last point needs a look at their signatures. No test should see a difference. A check of row numbering, padding and cached artwork on a list screen is enough.